The file-reader tests leak temp files. The XEX check test and the package-name test each create a temp file, write bytes into it and delete it only as their last statement. When an assertion fails, the file stays behind. Each test also repeats the same write-then-call boilerplate. Temp files should be cleaned up even on failure, and the tests should read as plain checks on byte arrays.

Today ReleaseCheckRefusesBadHeadersAndOtherImages gets a temp path from Path.GetTempFileName. Its check lambda writes each byte array there and calls Host.CallStatic("XexSupported", f). File.Delete runs only after the last Assert.False. The first assert that fails throws, so the delete never runs. The DLC test for PackageName has the same shape. I want a single static helper on Host that takes a method name and the content bytes. It creates the temp file, writes to it, calls CallStatic, and deletes the file in a finally block. It makes a fresh file on every call, so each check stands alone and nothing is left behind even when the reader throws.

With that helper, the lambda here shrinks to one line and the trailing delete goes away. Every case stays the same, including the truncated 15-byte input, so behaviour coverage is unchanged. The DLC test gets the same treatment. I'll also factor out the repeated button-click lookup in the form tests while I'm in Host.